Job entities now live in a shared repositories models namespace instead of the web repository's local Models and core.repositories. The job-creating unit of work still points at the old locations and the old enum casing, so it no longer builds. Bring it in line so creating a job still works and queues its create event.

This unit of work imports core.repositories and the local Models namespace. After inserting a job and committing, it queues an event through _onPointEventService.AddToBatchAsync, passing EntityName.Job and EntityEvent.Create. The entities it uses, such as Job, now come from mellevan.shared.repositories.models, as they already do in QxAuditRepository and the job patch unit of work. The enumerations reached through onpoint.net.framework.enumerations now use lowercase members, job and create. So I replace the two old usings with the shared models namespace and switch the event call to the new member names. The call stays after the commit, so a failed insert still never announces a job.

I also need to check whether anything else in this file used core.repositories. If something did, dropping that using will break the build and needs another fix. A test should confirm that creating a job commits it and queues exactly one job create event with the job's JobID and the configured InstanceName.